In the Death Cross finisher, the damage numbers over each hit character come out wrong. The secondary targets and the main target each take their final hit through ACTUAL_SP_UpdateDamageWithAddStatus and add it to the total, but the popup never receives the amount that character actually took. Each popup should show that character's own damage so the displayed values match what was dealt.

Right now the coroutine loops over execInfo.OtherRcv and adds each call to ACTUAL_SP_UpdateDamageWithAddStatus straight into execInfo.totalDamage. After that it calls SetHitDmagePos(chrid, execInfo.skillUseId) with no value. After the Death Cross attack it does the same for execInfo.rcvMainId. The per-target result is summed and then thrown away, so the popup has no amount from this hit to display. Other skills in SeqBattle already pass the value they want shown as the third argument to SetHitDmagePos, so this one should too.

The fix is to store each call's result in a local before adding it to the total, then pass that local to SetHitDmagePos. I use dmg inside the lambda and mainDmg for the main receiver. The lambda's dmg is scoped to the lambda, but a distinct name keeps it readable. totalDamage stays the same sum, so spMobAnaStart gets the same total as before.

I am leaving the other SetHitDmagePos parameters at their defaults. It still needs a look whether add should be true here, as it is in some other skills. A test should check that each target's popup equals its own damage result and that the total still equals their sum.